When a command runs a plain synchronous action and that action throws, the exception is logged as a warning and swallowed, so the caller never learns it failed. The failure should reach the caller, and the command should still return to an executable, not-executing state.

Right now the synchronous `_action` branch wraps the call in a try/catch that logs the exception through `Logger.Log` at Warning level and carries on. After that it queues a main-thread update that sets `CanExecute` back to true, unless `_canExecuteChangedDuringExecution` is set, and clears `IsExecuting`. Swallowing the exception hides real bugs from whoever invoked `Execute`. Logging is reasonable for the async `_func` path, because it runs on the thread pool and nobody awaits it. A plain delegate, though, runs inline on the caller's stack, so its exception should go to the caller.

I'll turn the catch into a finally and move the `Device.BeginInvokeOnMainThread` reset into it. That way the reset is queued whether or not the action throws, and the exception then propagates. The comment above the `_func` branch also needs a line saying a plain delegate's exception still reaches the caller, after the reset is queued.

A test should check two things. First, a throwing `_action` surfaces its exception from `Execute`. Second, once the main-thread queue runs, `IsExecuting` is false, and `CanExecute` is true unless it changed during execution.